The skip-check registry in the battle engine turns a handler id into an array slot through a double cast, an enum to ushort to int. That extra step is noise and makes readers wonder whether a narrowing is meant. The indexing should read as a plain int conversion without changing which slot each id uses.

Both RegisterCheck and Check turn a SkipCheckHandlerID into an index for _checkFunctions, a seven-slot array, by casting first to ushort and then to int. The enum's underlying type is probably ushort, or its values at least fit in one, so the middle cast does nothing. A direct int cast gives the same index for every defined id. I still need to confirm the enum's declaration, because if it were wider and held values outside the ushort range, dropping the cast would change the index. The same cleanup of redundant casts is going into several other battle files, such as casts on priority and subid arguments, a byte that is cast back to byte, and uint arithmetic that is wrapped in (uint). I want all of them to look alike.

Check behaves the same otherwise. It returns false for Invalid, bounds-checks the index against the array length, and lets a registered function take precedence. RegisterCheck still writes with no bounds check, so an id of 7 or above would throw just as it does now. Existing tests should pass unchanged. A useful one registers a function under each defined id and checks that Check calls it.